The ENCibm860 constructor and many other wrapper constructors pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that no longer matches how the runtime call declares that parameter. Calls should match the current signature again, so these wrappers build and construct objects as before.

The ENCibm860 constructor sets `exception` to `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` on the subclass's own `NativeMethodInfoPtr__ctor_Public_Void_0`, passes `this` and null arguments, and passes `exception` by `ref`. Next, `RaiseExceptionIfNecessary` reads that value. The exception parameter of `il2cpp_runtime_invoke` is probably now declared as `out`, since the same switch from `ref` to `out` appears across many wrappers: ENCibm861, ENCmacintosh, the ProtoBuf types, Tweets, TrackLimit and others. A `ref` argument cannot bind to an `out` parameter, so each call site has to change. The runtime call only writes that slot, so `out` also states its real contract.

I'll keep the local's initializer even though `out` makes it redundant, so the edit stays small and the pattern matches the other wrappers. The rest of the body stays the same: the method pointer, the argument list, and the raise-if-needed check. Other callers of `il2cpp_runtime_invoke` in unseen files still need a look for leftover `ref` usage. A test should construct ENCibm860 and confirm that no managed exception is raised when the native constructor succeeds.